In the switch that builds tree nodes for each connection, the names of the local node variables are misleading. An accepted client under a server is held in `clientNode`, while a plain client connection is held in `clientNode1`. The names should say which kind of node each one is, so the code reads clearly. Behaviour must stay exactly the same.

Inside the switch on the mode state, the ServerClient branch creates a TreeNode with image index 4 and adds it under the first child of serverTreeNode whose Text equals m.ServerConn.Name. The Client branch creates one with image index 2 and adds it to clientTreeNode. The first is called clientNode and the second clientNode1. That is backwards from what a reader expects: the plain client gets the suffixed name, and the server-side accepted client takes the generic one. I will rename the ServerClient local to serverClientNode and give the Client local the plain clientNode name.

Both locals are declared directly in case sections that share the switch's scope. So I first free clientNode in the ServerClient branch, then reuse it in the Client branch, which avoids a duplicate-declaration error. Each name is used only inside its own case, so nothing else needs to change. Node text, image indices and placement all stay as they are, so this is a pure rename. Compiling cleanly and seeing the tree look the same is enough to check it.